In the legacy menu, the level list can reopen with the last played level's button already selected. Pressing Enter submits that button, but the level does not load. Enter, or a click, on a level button should launch that level, so keyboard players can continue where they left off.

The scene builder in the Scenes class makes the Levels screen from parts. It creates a button prototype with an Image, a Button and a LevelButtonHandler, then a Label child, and hands the prototype to LevelsScreen as ButtonPrototype. Nothing connects the Button's onClick to the handler. Submitting or clicking the button fires an empty event, so nothing loads. I need a persistent listener on the prototype's onClick that targets the LevelButtonHandler's OnLevelButtonClicked. If it is persistent, buttons cloned from the prototype probably keep the wiring too. I still need to check that cloning carries persistent calls and that the method takes no argument, which is what the false argument implies.

The test for J31 should go further than checking that the list reopens on BeltatixDarkAlley_P. After that it presses Return, runs briefly, and asserts that the loaded scenes are MenuNC, MenuNC, then BeltatixDarkAlley_P.